Two helper methods in the export/merge library open a SQL connection, run a command with a long timeout, and then close the connection. If the command throws, for example on a timeout or a constraint error, the connection stays open and the command object is never disposed. That leaks connections from the pool in long-running merges. The connection and command should be released whether the command succeeds or fails.

Both methods open the connection if it is not already open. They then build a SqlCommand with CommandTimeout set to 7200 and call ExecuteScalar (in the one that binds @source and casts the result to int) or ExecuteNonQuery. Only after that do they call connection.Close(). That Close sits on the success path only. An exception from execution, or a NullReferenceException from the cast if the scalar comes back null, skips it. The SqlCommand is never disposed either. Repeated failures during a big export could probably exhaust the pool.

I'll wrap the command in a using block and move connection.Close() into a finally, declaring rtn before the try so the return stays after it. I'm not wrapping the connection in a using, because it's passed in or shared. The existing behaviour is to close it, not dispose it, and callers may reopen it. The comment warning that callers holding a transaction must not call this still applies, and it now applies on failure too. Exceptions still propagate unchanged.

A test should force the command to fail, for example with bad SQL, and assert that the connection state is Closed afterwards. A second test should check that successful calls still return the scalar id or the row count.